Two probe problems need fixing. First, after "reset to default" on the probe grid offsets, adding an offset and resetting again keeps the added one. Every reset should bring back exactly the seven default offsets. Second, a locked probe window still takes updates once the engine keeps calling past the throttle delay. A locked window should stay frozen and only refresh after it is unlocked.

For the reset, my guess is that `ResetToDefault` hands `UserConfiguration.ProbeGridOffsetConfiguration` the same offset collection the defaults are built from, instead of a fresh one. A later `AddElement` then grows the defaults too. I still need to check where the default list lives. The fix I want is to build or copy a new set of `ProbeOffsetSection` entries on every reset. Guarding `AddElement` would be the wrong place. To pin this down, I'll extend the existing reset test: add a 0.05 m offset after the first reset, reset again, and expect `OffsetArray` to have 7 entries.

For the lock, `ProbeViewForm` probably uses the lock only to hold back updates inside the throttle window. Once the time since the last update passes the delay, `UpdateDataFromOutsideThread` goes through again and moves `_updateEndingTimestamp`. The lock should be checked on every incoming call, not folded into the timing test. Unlocking should then apply one update, so the window catches up on what it skipped.

The new test locks the window, waits 200 ms, and clears `_updateEndingTimestamp` to 0 through reflection. It then calls the update three times from the test thread and waits 500 ms. The timestamp must still be 0, and after `UnlockProbeUpdate` it must change. This also checks that calls from off the UI thread respect the lock.